The app's tunable values are hard-coded as literals wherever they are used. These include the OAuth client id, client secret and server timeout, the geolocation accuracy, listening interval, listening distance and position timeout, the keep-online timer interval, and the distance limits for checking in to a place or flagging a duplicate. Changing any of them means finding bare numbers spread across the app class and several view models, and the placeholder client credentials end up in code. All of these should be read from one central configuration, so they can be reviewed and adjusted in a single place.

Right now the App class builds ServerConfiguration from AppConfiguration's base URL and token URIs, but it passes literal client credentials and a 10000 timeout. It sets GeoLocator.DesiredAccuracy to 100 metres. It starts the keep-online timer at 60000 ms and calls StartListeningAsync with 600000 ms and 200 metres. Other view models also hold their own literals: a 10000 ms GetPositionAsync timeout, the 1000 check-in distance and the 1000 duplicate range. The menu and profile code also pick tabs by bare indexes. Nothing ties these numbers together, and the check-in and duplicate limits only match each other by coincidence.

AppConfiguration already holds the URLs, so I am extending it rather than creating a second settings class. In App, the client id, client secret and timeout come from ClientId, ClientSecret and ServerTimeout. DesiredAccuracy comes from GeolocationDesiredAccuracy. The timer interval comes from AccountKeepOnlineIntervall, and the listening arguments come from GeolocationListeningMinTime and GeolocationListeningMinDistance. The odd spellings in some of these names are what the members are called, so I keep them as they are. The view models read GeolocationTimeout, MinimunDistanceForRegisterToAsset and RangeOfExistingAsset. The tab indexes move to named constants on HomePage and in the profile view model. Each value in AppConfiguration has to keep its current number, or behaviour quietly changes. The interval needs a type that TimeSpan.FromMilliseconds accepts, and the listening arguments need types that StartListeningAsync accepts.

The comments in App still quote 60000 ms and 600000 ms / 200 metres. They should probably say that the values come from configuration, or they will go stale. A test should check that the configured defaults equal the old literals. It should also check that ServerConfiguration picks up the configured client id, secret and timeout, and that a check-in is refused only when the distance strictly exceeds the configured limit.